Unregistering a sequence from the start view's sequence manager leaves some of its items registered. After a sequence such as "Upload" has run its action and then been unregistered, stale items still show up among the view's registered items. Unregistering should clear every item that belongs to the sequence, so nothing left over can be read or written.

Today UnRegisterSequence looks up only the "&&Sequence_Progress&&" item for the identifier and unregisters it, then clears IsRegistered. The sequence also owns a "&&Sequence_State&&" item, and once DOAction has run it also has a "&&Sequence_Control&&" item. Neither of those is removed, so they linger in the item manager. I'll unregister the state item unconditionally, next to the progress item, since it exists whenever the sequence is registered. The control item is created only after DOAction runs, so I fetch it by name and unregister it only if it isn't null. That way a sequence that never ran still unregisters cleanly. Whether UnRegister tolerates a null argument still needs a look; the null check avoids relying on it.

For the test I build a Dtm and fetch the start always-view. I reach its private objSequenceManager through reflection, because the view doesn't expose it. I run DOAction with SEQUENCE_ACTION_DO_NOTHING on "Upload" so the control item exists, then unregister the sequence and expect ViewResult.S_OK. Finally I assert that no item in view.DtgItems.Items has a name ending in "&&Upload". That pins down all three items at once, including the control item written during the action.